Mails that are the same (same subject, date, sender and receiver) count as different when their sender or receiver are separate player objects for the same player, for example after the mail list is loaded again. They should count as equal. The arena-attack mail text should also show the reward summary without mushrooms.

The mail's Equals override compares Subject and Date by value, but compares Sender and Receiver with ==. Unless the player type overloads that operator, == only checks whether both sides are the same object. Two mail objects built from separate reads therefore hold different player instances and never match, even when everything else is identical. I will switch to the static Equals(Sender, o.Sender) and Equals(Receiver, o.Receiver). That uses the player's own equality and also covers a null sender or receiver on either side. I still need to check that the player type overrides Equals, and that GetHashCode stays consistent with this. A test should build two mails with distinct but equal players and expect them to be equal, and a second test should cover a null sender.

The arena-attack branch builds its message from GetStandardRewardLogString(includeQuestSkip: false, shortened: true). That helper's parameters probably changed elsewhere, so I will call it with showMushrooms: false. The mail then lists the reward without mushrooms, which a test can check on the message text.